Calling OnVideoStreamTick on the media engine wrapper returns nothing, so callers cannot tell whether a new video frame is ready to draw. The underlying method reports S_OK when a new frame is available and S_FALSE when none is. Callers need that success code returned to them so a render loop can skip redundant frame transfers instead of redrawing on every tick.

Right now both OnVideoStreamTick overloads are void. The pointer overload invokes vtable slot 44 and calls ThrowOnFailure on the resulting HRESULT. The `out long` overload pins the argument and forwards to the pointer overload. Because the HRESULT is swallowed, S_OK and S_FALSE look the same to the caller, even though the difference between them is exactly what this method exists to signal. Many other wrappers in this struct probably still need to throw on failure. This method is different because one of its success codes carries information, and that justifies dropping ThrowOnFailure here alone. I'm changing both overloads to return the HRESULT, and the `out` overload now returns whatever the pointer version gives back.

The trade-off is that failures no longer throw from this call. Callers must check the result themselves. A caller that ignores the result probably needs a look, since a failure there would now pass unnoticed. Existing callers of the void signature should still compile, but any that rely on an exception need review. For a test, I'm asserting that an engine with no video source, already set up in the media engine test, returns S_FALSE, which is 1. That pins down that the value comes back unchanged and is not collapsed into a failure.